The coordination request test covers creating, messaging and dismissing requests. It never checks that the request toggle on the game window hides and shows the request labels, so a break there goes unnoticed. The related fix makes the labels window take the current layer so the overview's layer decides their visibility. The test should also confirm that both labels follow the toggle off and on, and that the attack toggle shows its own localized tooltip.

The test ends once the ally's own request label is visible to the player, and then it ends the turn and checks that no error was logged. Label visibility depends on the current layer descriptor. The labels window now copies `LayerService.Target.LayerDescriptorCurrent` the way its meta-modifiers do, and the host gives the galaxy overview's zoom steps and the other levels named layers. The toggle's hide and show path is probably the place where a missing layer would show up, so I want the test to drive it. I take the two labels I already have, the player's defend request and the allied one. For each state, false then true, I set `window.RequestToggle.State` and send `OnToggleRequestCb` with the toggle's game object, as the UI would. Then I run frames until every label's `Visible` equals the state, or the frame budget runs out, and assert it for each label.

Turning it back on matters most, because this is where the overview layer has to allow the labels to show. A null layer would leave them hidden, or log an error that the existing error check then catches. I also assert that the attack toggle's `AgeTooltip.Content` equals the localized `%CoordinationToolsButtonRequestsAttackTooltip`, so its tooltip is its own. The summary comment above the test needs to mention the toggle step.